The filter tests should cover two cases in the collection filtering test, so that removing the separate single-object filter test loses nothing. First, the Not flag must invert a comparison. Second, an Empty check on a property the objects lack must match nothing, because that property is not empty, it simply does not exist.

The FilterBy test already covers And/Or links, an empty link, a null filter and the JSON round trip of nested links. It has no case for Operators.Not, and none for a property the items lack. Those cases currently sit in a separate test that runs Eval on a single Pump object, and that test is going away. So I'm moving the cases here and running them through FilterBy over the same three items, which is how callers actually filter.

For Not, I combine Not with BeginsWith "Pumpe" and assert the exact names that come back. The result should be only "Ventil", because the other items probably begin with "Pumpe". For the missing property, Empty on "Speed" should give an empty result. A lookup that treats a missing property as null would make every item match. The test must lock in that a missing property never matches, even with Empty.